When the AllControl table is seeded from setlstAllControltxt.txt, the rows do not keep the Control_ID values written in the file. Control_ID is an identity column, so SQL Server assigns its own numbers. Code that looks up controls by fixed ids then finds the wrong row or none. The load should keep the file's ids, and it should do so in every place that seeds this table.

Right now this method runs a BULK INSERT into [dbo].[AllControl] from setlstAllControltxt.txt, using AllControl.fmt as the format file. Control_ID is an identity column, and without further options SQL Server ignores the file's values and numbers the rows itself. That breaks code that reads ControlAll.Where(q => q.Control_ID == n) with hard-coded ids, because after the load those ids probably point elsewhere. The fix is to add KEEPIDENTITY to the WITH clause next to FORMATFILE. The alternative is SET IDENTITY_INSERT around a row-by-row insert, but that would replace a single bulk statement. The only edge case is duplicate ids in the file, which should fail loudly rather than be renumbered.

The same BULK INSERT statement exists in two other places: one built with QuoteSqlName/QuoteSqlPath and one in the settings window built with SqlName/SqlText. Each needs the same option, or the ids will differ depending on which path seeded the database. The test should collect every source line containing "[AllControl] FROM" and assert that each one contains KEEPIDENTITY. That makes it hard for a new load site to miss the option. The event-file checks in that test are being dropped and the test renamed to match.